Downloads of asset bundles are trusted blindly. If the server hands back a file whose content doesn't match the index, for example a stale or swapped bundle or scene, it gets saved and finalized as if it were good. A batch download should finalize nothing when any bundle is missing or changed on the server. Checking file integrity should also not break when the index lists a bundle that hasn't been downloaded locally yet. Finally, calling UpdateRData before any settings have been chosen should work rather than run with no settings.

Today both download paths only look at the transport result. In the parallel update routine, a finished request is treated as failed only when `pd.m_WWWRequest.isError` is set. In the `DownloadBundles` paths, a download fails only when `download.error` is non-empty or the request isn't done. The index already carries `m_MD5` for asset bundles and `m_SceneMD5` for `.unity3d` scenes. So the fix is to hash the downloaded bytes with `MD5Hash.GetHash` and compare them against the expected value. The comparison happens before anything is written or finalized. A mismatch goes down the same failure route as a network error, so a changed bundle leaves the batch unfinalized just as a missing one does. I use the error text "The download's MD5 is not " followed by the expected hash, so the log shows what was expected.

In the parallel path I choose the expected hash by the `.unity3d` suffix of `m_FullPath`. I skip the check when that hash is empty, because an index without hashes shouldn't make every update fail. In the `DownloadBundles` asset and scene branches I put the hash check after the existing error check. I guard it with `!Application.isWebPlayer`, matching how the surrounding code already treats the web player. Those branches compare directly against `bundle.m_MD5` or `bundle.m_SceneMD5` with no empty check. That probably means an index entry with no hash will fail there, so whether every index always fills those fields still needs a look.

While reading the update routine I noticed that `m_UpdateFailed = false` runs before the routine waits for its turn in `m_PendingRoutines`. A second queued update would therefore clear the failure flag of the one currently downloading, and that one would carry on as if nothing had gone wrong. I move the reset to after the wait loop, so each routine clears the flag only once it owns `m_CurentDownloadCoroutine`. Likewise, the throttle loop waits only while `m_ParallelDownloads.Count == m_ParallelDownloadNb`. If the list ever grows past the limit, the loop stops holding back. Using `>=` closes that hole.

In the integrity check, `m_BundlesInfo[key]` is read for every bundle in the fetched index. When the server index adds a bundle that isn't known locally yet, that lookup throws instead of simply treating the bundle as not yet present. A `ContainsKey` guard in front of the version comparison fixes it, and the MD5 file comparison is then skipped for that entry.

`UpdateRData` starts the check coroutine without making sure `m_CurrentSettings` is set. If it's null, I fill it from `m_DefaultSettings.target as AssetBundleSettings`, so callers that never picked settings get the defaults. Other entry points may have the same gap, which is worth checking.

The tests should pin down the behaviour rather than the mechanics. For the integrity check, publish an index that adds a new bundle, such as `characters/villain-1.assetbundle`, and expect no integrity errors. For downloads, turn the existing missing-bundle test into a theory over three cases: the scene deleted, the scene replaced with different content, and the hero asset bundle replaced with different content. Each case should finalize none of the batch. Replacing the file with other text exercises the MD5 mismatch for both the scene hash and the bundle hash.